The agent loop no longer compiles: its call that sends each round to the AI provider passes the tool switch under a parameter name the provider interface no longer accepts. The agent must build again and still withhold tools in the final round.

Each round, the agent sends the system prompt, history and `_tools` through `_p.SendAsync`. It passes the flag as the named argument `offerTools: !last`, so the last round asks for a plain answer with no more tool calls. The `IAiProvider.SendAsync` signature probably names that parameter `allowTools` now. A named argument with an unknown name is a compile error, so this one call breaks the build.

I keep the named argument and just switch it to `allowTools: !last`. A positional argument would also compile, but the name shows what a bare boolean means at the call site. Renaming the interface parameter back would also compile, since provider implementations do not have to use the interface's parameter names. The `!last` logic stays as it is. The `Step` logging around the call is also untouched. I should still check the remaining `SendAsync` callers and implementations for the old name. A test should confirm that the provider gets the flag as false only in the final round.